The exercise forms (Cable_Adductors, T_Bar_Rows, Flyes, Lunges and others) cannot load their animation GIFs when the app runs outside Windows. Building their file paths fails, so creating a form throws. The first GIF and the alternate-view GIF should load from the folder of the running module on every platform. Windows behaviour must stay the same, and the view toggle must keep working.

Each form sets `strAppDir` from `GetExecutingAssembly.GetModules(0).FullyQualifiedName`. `GetModules` has an overload that takes a Boolean, so `GetModules(0)` probably reads as passing 0 to that overload rather than as taking the first element of the array it returns. In that case `.FullyQualifiedName` is applied to an array. This likely only works through loose binding, or depends on the compiler. Writing `GetModules()(0)` makes the call and the index explicit.

The paths are then built by concatenating `strAppDir` with strings like `"\cable_adductors_on_new_sb.gif"`. On a Unix-style runtime a backslash is an ordinary filename character, not a separator. The resulting name doesn't exist, and `New Bitmap` throws in the constructor, so the form never appears. .NET on Windows accepts a forward slash as a separator, so using `/` fixes the other platforms without changing Windows.

`Path.Combine` would be the tidier choice. But every form already uses plain `&` or `+` concatenation. Changing only the separator is the smallest change that keeps all these forms consistent. `GetDirectoryName` returns no trailing separator except at a root, so a doubled slash isn't a real concern.

The same two fixes must go into every exercise form: the startup GIF in `New` and both branches of `menuItem5_Click`. A test should construct a form with the GIFs beside the module on a non-Windows runtime. It should then toggle `menuItem5` twice and check that both views load and `viewcounter` returns to 0.